Setting parameters fails for products whose config lists the baud rate before the slave address. After the baud-rate write succeeds, the tool already treats the device as living at the new address, so the following address write goes to the wrong slave. Saving the config file is also unreliable: shorter content can leave old bytes at the end, and write errors are silently swallowed. Switching language when no product file is loaded should still relabel the window, and a manual "write multiple coils" (0x0F) frame should send and log its reply like the other function codes. These paths need tests.

In the 0x06 and 0x10 branches of the set routine, a successful write shows the "set success" message and then always sets `currentSlaveAddr` to `numSlaveAddr.Value`. The message already tells the baud-rate parameter apart from the address, but the address update does not. When the address comes first in `configInfos`, this is harmless: the device really is at the new address before the baud rate is written. When the baud rate comes first, `currentSlaveAddr` moves to the new address while the device still answers at the old one. The address write is then sent to a slave that does not exist, and the second step fails.

The fix is to leave `currentSlaveAddr` as it is when `configParam.Name` is "baud_rate", and to take the spinner value only after the address write. I prefer this to sorting `configInfos` so the address always goes first. The product config defines that order, and reordering could change what the device sees. The comment about address 0 meaning "not yet known" stays. I will reword it to say that only a successful address write moves `currentSlaveAddr`.

The file-writing helper opens with `FileMode.OpenOrCreate`. If the new content is shorter than what is on disk, the old tail stays in the file, and Config.json can end up as invalid JSON. `FileMode.Create` truncates the file first. The empty `catch` also hides failures, so a config that never saved looks fine. I will rethrow instead. Callers that relied on the silent behaviour may now see exceptions, and I still need to check how they handle that.

On the test side, the set test becomes a theory over product and order. For the reversed case I swap the private `configInfos` list for a reversed copy through reflection, and I restore the original in a `finally` so other tests are unaffected. The test asserts that the two success boxes appear in the expected order. After both writes, a read at address 7 must succeed and a read at address 1 must return null. The second success-box check is the one that catches the bug, because with the old code the address write in the reversed case would not reach the device.

For the language switch, I set the private `productJson` to an empty string and invoke `SingleCheck` with the English menu item through reflection. The caption of `grpSPSet` must become "Serial port". Cleanup restores the JSON, clicks the Chinese item, and waits until the product combo shows the Chinese name and Config.json contains `"True"`. That wait only shows that Config.json contains "True" after the language goes back, not that the file is rewritten cleanly. Whether `SingleCheck` currently needs changes to relabel without product data still needs a look in the form code.

Finally, I will add a manual-send case for a 0x0F frame with CRC appended: "01 0F 00 00 00 01 01 01", expecting the sent bytes to end in EF 57 and the reply "01 0F 00 00 00 01 94 0B". The 0x0F branch in the form probably needs adjusting as well so the reply is logged and the history is kept like the 0x03, 0x06 and 0x10 cases. I will check that branch when making the change.